Several methods in the Kubernetes client service assign a result to a temporary variable and then return it on the next line, using names like responseContent1 that say nothing. This adds noise to the code. The code should read more directly without any change in behavior, to make maintenance easier.

In KubernetesClientService, the secret-reading method stores the response body in responseContent1, then stores the parsed dictionary in result, then returns result. SendRequestAsync builds the request, stores the awaited SendAsync result in response, and returns it. The content-building helper creates a StringContent into a local called content and returns that. None of these locals is used for logging, disposal or branching. They only add lines, and responseContent1 is a poor name. I'll return the expressions directly. The one local worth keeping is the read string, renamed to secretContent, because that keeps the parse call easy to read and easy to step through in a debugger.

The related cleanups elsewhere follow the same style. RolesManager returns the awaited role directly. MasterTokenProvider renames isExpired to isStillValid, because the comparison is true when the token is still valid. Behavior must not change. The error path before the read still throws on failure, and the media type and encoding stay the same. Existing tests for getting and patching secrets should still pass, so no new tests are needed.